Baseline creation misreads the user's revision choice. If the user picks "latest revision", work items are not fetched at their latest revisions. The rule that skips refreshing links and work items when the source baseline has no direct links also keys off the wrong option. The chosen revision mode should decide which revisions a new baseline captures.

The code tests BaselineCreationRevisionState against two members whose meaning is unclear from their names, The_source_baseline_state and The_present_state. One test is in the branch where sourceBaseline.IsDirectLinksExists is false: on a match it clears isGetLatestLinks and isGetLatestWorkItems. The other is where filterByLatestRevision and filterByCurrentRevision are computed before baselineRepository.GetWorkItems. The two flags are always opposites, so picking the wrong member flips the choice between latest and current revisions. The user's selection is probably expressed through CreateBaselineWithExistingRevision and CreateBaselineWithLatestRevision, and these comparisons do not line up with those.

I'll point the no-direct-links check at CreateBaselineWithExistingRevision and the filter computation at CreateBaselineWithLatestRevision, and leave the surrounding logic as it is. I still need to look at how the enum is populated from the UI to confirm these are the values actually set. Related services seem to have similar enum mix-ups in link/attachment comparison colouring and merge field types, so those need a look too. Tests should pin down that choosing latest requests the latest revision, and that choosing existing requests the current revision and, with no direct links, skips fetching latest links and work items.